Several template bindings in the generated Material resource code set `Background` through `FrameworkElement.BackgroundProperty`. `Background` belongs to the concrete element type, not to `FrameworkElement`. Examples are the FocusStateLayer border in the button template and the `Root` grid bound to `{TemplateBinding Background}`. These bindings should target the property that the element actually declares and renders from. Then the focus overlay keeps picking up the button's Foreground, and the root fill keeps following the control's Background and its visual-state setters. The same problem appears in other generated resource files and should be fixed everywhere it occurs.

In this file, two `SetBinding` calls pass `global::Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty` as the target. The first is on `__rootInstance3`, the FocusStateLayer. The comment says its background is template-bound to the button's Foreground so that the focus overlay recolours when Foreground changes. The second is on `__rootInstance8`, the grid registered as "Root" and declared as `<Grid x:Name="Root" Background="{TemplateBinding Background}" ...>`. Each binding's path and its `RelativeSourceMode.TemplatedParent` source are correct. Only the dependency property identifier is wrong.

The cause is the owner type of that identifier. In the WinUI surface, `Background` is declared per control family: on `Border`, on `Panel`, and on `Control`. It is not declared on `FrameworkElement`. So `FrameworkElement.BackgroundProperty` probably either fails to resolve or points at something other than the property the element draws from. In either case the binding no longer drives the visible fill. The neighbouring bindings on the same Root grid already name a concrete owner, `Grid.BorderBrushProperty` and `Grid.BorderThicknessProperty`, which supports qualifying by the real declaring type.

For the FocusStateLayer I will use `Microsoft.UI.Xaml.Controls.Border.BackgroundProperty`, since that element is a border. For the Root grid I will use `Microsoft.UI.Xaml.Controls.Panel.BackgroundProperty`, because `Grid` inherits `Background` from `Panel`. I considered two other options. One is `Grid.BackgroundProperty` to match the sibling lines. The other is routing everything through `Control.BackgroundProperty`. The first probably only works if static member lookup through the derived type resolves. The second is simply the wrong property for a panel or a border. Naming the declaring class is unambiguous. I will leave the binding paths, relative sources and `SetBaseUri`/`CreationComplete` calls untouched.

The same pattern shows up in other resource files, and all of them need the same treatment. That covers hover, press and focus overlays bound to Foreground, the CheckedBackgroundBorder, several Root grids, and the DatePicker accept/dismiss host grid. For each one, I have to check whether the element is a Border or a Panel before choosing the owner. A border-typed element given `Panel.BackgroundProperty`, or the reverse, would be just as wrong. Some comments mention visual-state setters that override the Background binding and restore it in Normal. Those setters target the element's Background too, so they should stay consistent with the corrected property. That still needs a look.

A test should build these templates and confirm two things. First, changing the templated button's Foreground at runtime updates the FocusStateLayer's `Border.Background`. Second, setting the control's Background updates the Root grid's `Panel.Background`. It should also check that after a PointerOver or Pressed state returns to Normal, the Root's Background again reflects the templated parent's value.